Many tooltip type names, such as Warning, Rectangle, Bottom, Balloon, HtmlInfo, HeaderBody, Info, ManagedBubble and PRECISE, have their own numeric values that match no look the tooltip can actually draw. The alignment name OnBottomLeft has the same problem. Callers using these names should get a well-defined result: the default frame, and bottom placement for OnBottomLeft. Only the real looks, default, red, green and white, should be distinct.

Right now `TooltipType` gives Warning, Rectangle, Bottom, BalloonTooltip, HtmlInfo, HeaderBody, INFORMATION, ManagedBubble and PRECISE their own values from 4 to 12. Balloon and Info follow along as aliases. The summary comment, though, says only Def, Neg, Pos and White are real frames, and that names like Help and Standard draw like Def. So these extra values most likely fall through whatever code picks the frame and end up with an unspecified look. The alignment enum has the same flaw: `OnBottomLeft = 3` is a value that none of its real placements use. I plan to make every extra name an alias. The plain names become `Def`, and `OnBottomLeft` becomes `Bottom`. BadMessage and GoodMessage already resolve to Neg and Pos, so I only need to reword the summary to say that. Warning stays on Def rather than Neg, which keeps the current default look.

Because the values now collapse, any switch elsewhere that has separate cases for these names will have duplicate labels and stop compiling, and any dictionary with separate keys for them will throw on the duplicate keys when it is filled. I need to find and clean those up. `ToString` and parsing on the enum also become ambiguous for aliased values, so anything that stores or prints the name needs a look. Numbers 4–12 persisted earlier would no longer map to a name. Tests should check that each alias equals `Def`, that a Warning tooltip draws the default frame, and that OnBottomLeft places the tooltip like Bottom.